Board lines that belong to no area are still being treated as assigned. This happens after a reset, after a line is read back from the panel, and after a download. Onboard lines that sit on no expansion terminal can also get their assignment overwritten by the presence of whatever input module they reference. A line should count as assigned only when it is defined and placed in an area. The board's own lines should never depend on module presence.

Today `ResetLinee` sets `Assegnata` equal to `Definita`, so every onboard line (number up to `N_LINEE_ONBOARD`) comes back assigned even when its `Area` is zero. The routine that decodes a line from the byte buffer sets `Definita`, `Tipo`, `Area` and the other fields but never touches `Assegnata`, so the flag keeps whatever stale value it had before. `VerificaLineeUscite` then rewrites `Assegnata` from the `Presente` flag of module `ModuloIngressi` for any defined line whose module key exists in `mModuliInput`. That includes board lines with `Ingresso` of zero, which are on no terminal and have nothing to do with a module.

My plan is to derive assignment from `Definita And Area <> 0`, both on reset and when decoding a line, right after `Area` is read. In `VerificaLineeUscite` I will skip lines with `Ingresso` not greater than zero, so that board lines keep their area-based value, and I will update the doc comment to say so.

This leaves a gap I need to check: `VerificaLineeUscite` can still set a terminal-bound line to assigned when its module is present, even if its `Area` is zero. I also need to look at whether any UI or save path sets `Assegnata` on its own. Tests should pin down a few cases: an onboard line with area zero stays unassigned after reset, a decoded line with area zero comes back unassigned, and a board line with `Ingresso` of zero is unaffected by a missing module.